Tests that need the active GameObjects with a given name repeat the same long FindObjectsByType query inline. BossTests does this twice, once as a local Shots helper and once to fetch a projectile. The base test class should offer that lookup itself, so these tests read more clearly and stop duplicating it.

StageTest already has Named, which finds any object by name including inactive ones, and CountActive, which filters active objects by name but only returns the count. BossTests needs the actual active objects. It collects projectile sets before and after a barrage, and it grabs a single projectile to check that it moves. Because CountActive throws the array away, BossTests rebuilds the whole Array.FindAll query in a local function and again as an Array.Find. I'll add a protected static Active(name) that returns the filtered array and make CountActive just return its Length. That keeps one definition of "active by name" instead of having both helpers carry the same query.

In BossTests the Shots local can go, and Active("RinrinProjectile(Clone)") replaces it directly. The projectile lookup becomes Active(shot)[0]. This is guarded by the preceding RunUntil on CountActive(shot) > 0, but indexing throws if the array is empty, where Array.Find returned null. Other test files probably have similar inline queries worth checking. The existing tests should pass unchanged, which shows the behaviour is the same.